The device binding classes in Ixrotix.Sdk4.Libbasebinder (Dock, IDCard, Printer, Core, BankCard) should derive from the BaseBinder that lives in the Ixrotix.Sdk4.Libkeymanagerbinder namespace, not from one in their own namespace. Until they do, they do not share that common base type.

Right now Dock is declared as extending global::Ixrotix.Sdk4.Libbasebinder.BaseBinder. The same holds for IDCard, Printer and Core, and BankCard uses the bare name BaseBinder. The base these classes should inherit from is Ixrotix.Sdk4.Libkeymanagerbinder.BaseBinder. I point each of them there with a fully qualified global:: reference. I avoid adding a using directive because these files sit inside the Libbasebinder namespace. If a BaseBinder still exists there, probably the old type, a bare name would resolve to it first, which is exactly what happens with BankCard today.

While I'm in here I also drop the unused Android.Views import from Dock. Other things still need checking. Core declares java_class_handle and class_ref with new, so the new base probably exposes matching members. Any overrides or constructor chaining have to line up with the Libkeymanagerbinder base. The old Libbasebinder.BaseBinder, if it exists, needs to be removed or left alone on purpose. A test should confirm that each binder class is assignable to Libkeymanagerbinder.BaseBinder.